The code that loads GameObjects.json names its StreamReader "sw" and its JsonTextReader "writer", which reads as if the file were being written. These misleading names make the loading code harder to follow. The variables should be named for what they do, with loading behaviour unchanged.

This method builds a JsonSerializer with a StringEnumConverter and opens GameObjects.json through a StreamReader. It wraps that in a JsonTextReader and deserializes the result into a Dictionary<string, UnitType> assigned to gameobjectsGroupping. The reading objects are called sw and writer, probably copied from a matching save routine. Nothing is wrong at runtime, but "writer" passed to Deserialize invites confusion. I am renaming them sr and reader to match their types and roles.

The rename stays local to the two using blocks and the Deserialize call. Both names are declared inside those usings, so no other code in the file can refer to them. I am leaving gameobjectsGroupping as it is, although it is misspelled, because it is used by name further down the method and possibly elsewhere. Renaming it would widen the change. No tests need to change. Any existing check that GameObjects.json deserializes into the expected UnitType map should still pass.